The configuration search in the StoreOnce configuration view can show wrong results. If a new query starts before an earlier one finishes, the late reply from the old query can overwrite the list. Results can also be applied off the UI thread. The visible list should always match the most recent query and be updated safely on the UI thread.

Right now the query method clears Configurations and calls AutoConfiguration.QueryAsync(query). It then attaches a ContinueWith that reads task.Result, fills the list on success and always calls FilterConfigurations. Nothing ties a reply to the query that asked for it, so when two queries overlap, whichever finishes last wins, even if it is stale. The continuation also runs on whatever scheduler ContinueWith picks by default. That is probably a pool thread, which touches a bound collection and raises property changes from off the UI thread.

I'll add an int _QueryGeneration counter that is bumped on every query and captured in a local. The continuation returns early if the counter has moved on, which is simpler than passing cancellation into QueryAsync, whose signature I'd rather not change. For the scheduler, I take TaskScheduler.FromCurrentSynchronizationContext() when a SynchronizationContext exists. Otherwise I fall back to TaskScheduler.Current so that tests without a UI context still work. Because the check and the increment then both run on the UI thread, the counter needs no locking. A test should fire two queries, finish the first one last, and assert that only the second one's results remain.